The WupMachine exporter source file has collected `using` directives for namespaces it no longer uses. Examples are the WupMachine interfaces, the layered-frame extension methods, windows processing, KRema5L machining, corner points and the part-parser interfaces. They add warnings and noise, and they make the file look tied to projects it does not need. Only the imports the file actually needs should remain.

The namespace block for WelteRex.CncWood.BuisnessLogic.CncDataFormat.Implementations.WupMachine follows a long list of imports. Several of them look unused. These are the WupMachine Interfaces namespace, LayeredFrame.ExtensionMethods, Service.WindowsProcessing, KRema5L.Service.Machining, GeometryParsers.CornerPoints and PartParsers.Interfaces. I plan to drop exactly these six. I keep the sibling imports such as PartParsers, BeamParsers.Interfaces, the Parsed layered-frame types and ElementExtentions, because those still look referenced. The KRema5L and WindowsProcessing imports matter most. If nothing else in this file needs them, this file may no longer need a reference to those assemblies, but the project references still need checking before anyone trims them.

The risk in removing imports is extension methods. A `using` can bring an extension into scope without any type name from that namespace appearing in the file. LayeredFrame.ExtensionMethods is the likeliest case. For each namespace I plan to remove, I have to confirm that no extension call or type in this file resolves through it. I want the IDE's unused-import analysis, not a visual scan. I am doing the same cleanup in a related CncDataFormat service file. There I also correct a call that passed `boundingPlanes.Top` where `Top.Normal` was meant, which is a real behavioural fix. The test that matters is a clean build with no new errors or ambiguity warnings, plus existing exporter tests that confirm the generated WUP output is unchanged.